When the server answers a dig request with an index that has no tile on the mining field, the mining panel mishandles it and an error gets logged. That answer should be ignored quietly. The panel must stay usable afterwards, so that tapping a real tile still starts digging it.

OnMiningSuccess in UIMiningLogic fetches the field item with panel.diggingsView.GetItem(index). GetItem can evidently return null for an index that isn't on the field, because the later branch already checks item != null together with panel.OnDiggingIndex == -1. The code after that check probably still reaches state updates or other code that assumes a real tile, which would explain the logged error. It might also leave the panel's digging state wrong, so later taps are blocked. The cleanest fix is to return early when item is null, so an unknown index changes nothing. I'd rather do that than add more null guards further down. The existing item != null check becomes redundant, but harmless, so I'll leave it as it is.

The test opens the mine and sends a MINING frame with index 99, which is not on the field. Because the failure shows up as logged output, the test captures Console.Out and asserts that nothing containing "ERROR" is written. It restores the console in a finally block. It then taps tile 3 and checks that Panel.OnDiggingIndex is 3. That shows the bogus answer did not leave the panel stuck.